Designing an import format from the citation manager should work on the citation field the user has selected. Today it is unclear that the designer picks up that field's embedded EndNote record, so testing patterns against real data is awkward. Users need quick, reliable feedback.

The citation manager can launch the import-format designer, but I am not confident it is fed the record behind the current selection. It probably opens empty or works off some other source, so pressing Test has nothing meaningful to match against. What users want is to select a field such as the one holding the sEndNote sample with display text "(Doe, 2009)", open the designer, type their patterns, and see matched values straight away. I still need to check how the manager finds the field under the selection and how it hands the raw record to the dialog. Selections that cover only part of a field, or none at all, need a sensible fallback.

The behaviour I want to pin down is a test that builds a manager on a document with one field and selects characters 2 to 4. It answers the designer dialog by filling in a set of patterns, pressing Test, and stepping to the next citation, then closes the dialog with Cancel. The results should report FOUND and list the title, the journal name, and the sequence of pages, year and author ("123-4", "2009", "Doe"). Checking the order of those values catches fields that are mapped to the wrong slot.